The internal cache interface IConcurrentDataCacheInternal<T> belongs to the implementation side of the data cache. Its event handler type, InitializeDataCacheEventHandler, already lives in Eldeza.ModelsRepository.DataCache.Implementation. The interface itself does not. It sits in the outer Eldeza.ModelsRepository.DataCache namespace next to the public cache contracts, so internal plumbing and public surface are mixed.

The interface should live in the Implementation namespace. All the call-logger proxy classes for the documentation caches should keep compiling, keep implementing it, and keep forwarding DataCacheEntryRequested exactly as they do now.

CallLoggerForConcurrentSheetStampChecksDataCache is a sealed proxy that implements six interfaces. It holds one readonly field per interface, __item0 through __item5. The constructor fills each field by casting the same __value to that interface. The proxy also implements DataCacheEntryRequested explicitly for IConcurrentDataCacheInternal<SheetStampChecksData>, and keeps a private event that holds its own subscribers.

Every reference to the internal interface is written fully qualified as Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal<...>. In this file that name appears in four places:
- the base list,
- the type of __item3,
- the explicit event implementation,
- the cast in the constructor.

Once the interface moves into the Implementation namespace, all four fail to resolve. Nothing here is a logic fault; the references just point at a namespace the type has left.

I'll rewrite each reference as Eldeza.ModelsRepository.DataCache.Implementation.IConcurrentDataCacheInternal<...>. The file already declares namespace Eldeza.ModelsRepository.DataCache.Implementation.Documentation, so a shorter name would resolve. I still keep full qualification, because every other interface in these proxies is spelled out in full. Some of the sibling proxies use the global:: form, and I match whatever form each file already uses rather than normalising them.

I considered leaving a copy of the interface in the old namespace. A second declaration would be a different type, though, so the proxies and real caches would stop lining up. I also considered a using alias, but it would break from how these files are written and would hide which namespace the type comes from.

There are a few edge cases:
- The explicit event implementation must name the interface exactly as it is declared. If I miss that one, the compiler reports a missing member implementation as well as a name error.
- The __item3 cast in the constructor is checked at compile time against the new name. At run time it should succeed as long as the wrapped cache implements the moved interface, which is unchanged by this.
- The private backing event is already named Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_DataCacheEntryRequested. It already carries the Implementation segment, so it needs no rename.
- InitializeDataCacheEventHandler is already referenced from Implementation and stays as it is.
- The add accessor and the relay wiring are unchanged by this.

The same edit is needed in the other documentation proxies:
- CallLoggerForConcurrentDocumentationRegisterContentDataCache
- CallLoggerForConcurrentSheetsWithSeveralMainStampsDataCache
- CallLoggerForConcurrentDocumentationSheetStampSourcesCache

The interface declaration itself has to move. Any concrete caches, registrations or tests that name the interface probably need their using directives or qualified names updated too. I'll search the solution for the old fully qualified name, and for places that relied on importing Eldeza.ModelsRepository.DataCache to reach the interface.

A test should pin down three things:
- The proxy for SheetStampChecksData is assignable to Eldeza.ModelsRepository.DataCache.Implementation.IConcurrentDataCacheInternal<SheetStampChecksData>.
- Constructing it over a real cache succeeds.
- A handler added through the interface's DataCacheEntryRequested is invoked when the wrapped cache raises the event, with the same arguments. This shows that the explicit implementation is still wired to the proxy's private event.

The same check over each documentation proxy would catch any file that was missed.